The display plug-in manager no longer builds. It still refers to the old display interface namespaces, to the builder interface and to the old log-type enum, while the display types now sit under JALBERIO.Common.Displays and the builder is used as a concrete class. The manager needs to compile against the current display API so the plug-in keeps loading and compiling display applications.

PlugInManager still imports JALBERIO.FX.Displays.Interfaces, its Compilers sub-namespace and JALBERIO.Common.Interfaces. It keeps its builder in a field typed as IDisplayApplicationBuilder, and GetLog casts the caller's integer to LogTypeEnum before handing it to _compiler.GetLog. The display abstractions have moved to JALBERIO.Common.Displays and JALBERIO.Common.Displays.Compilers. The builder is now DisplayApplicationBuilder, whose Build overloads take a display stream plus a controller application stream, or a display name, firmware version, language, controller application stream and mode. So I switch the usings and type the field as DisplayApplicationBuilder, not as an interface. I also cast to eLogFormat, which I expect is what IDisplaysCompiler.GetLog takes now.

The risky part is the cast itself. It is unchecked, so the integer values callers pass for log types have to match eLogFormat's members the way they matched LogTypeEnum's. I still need to look at that mapping. Where the field gets assigned probably needs checking too, since it must now construct DisplayApplicationBuilder with a DBConnections. A test should compile, then fetch each log type after compiling and confirm the content is right. It should also check that GetLog still throws InvalidOperationException when nothing has been compiled.